For ST meters, the energy channels chosen for load survey logger 1 are filtered on the SummationType text with a substring match, so an ID such as 1 also picks up rows whose SummationType is "12". As a result, wrong energy parameters get configured. A row should be kept only when one of the numbers in its SummationType is exactly the meter's summation type ID.

Today, when DLMSMeterType is ST, dtEnergyChannel is filtered by testing whether the SummationType string contains FSummationTypeID.ToString(). The existing comment admits the flaw: this is a substring test on characters, so ID 1 matches "12", "10", "21" and so on. Those rows then become Cfg_Parameters in FObjListEnergyParam for dicLoggerData[1]. The column probably holds several IDs with separators, so a simple equality check would drop valid rows. I'll split the text on runs of non-digits (Regex.Split with \D+) and keep the row only if one token is an exact string match for the ID. That treats any separator the same way.

Edge cases: leading or trailing separators produce empty tokens, which never equal the ID and are harmless. A null SummationType would make Regex.Split throw. The old Contains call would also throw on null, so behaviour there does not change, but whether the column can be null still needs a look. Leading zeros such as "01" would no longer match 1. I need the System.Text.RegularExpressions using and should update the comment. Tests should pin down that "12" no longer matches ID 1, and that "1,12" and "12;1" still do.